Per-user UI layout files are scattered across several settings folders. ToolbarSettings.xml sits in the ConfigData folder, while main bar, dock window and app settings use SystemUserApplicationData, and keyboard mappings use LocalUser. These should all live in the single per-user settings folder. That keeps each user's layout together, and it stops the files from landing in shared configuration. The frame code should also build again without references to UI modules it no longer uses.

Right now GetToolbarSettingsFileName joins the directory for MarketManager.Core.Settings.Directory.ConfigData with "ToolbarSettings.xml". That puts a per-user toolbar layout in a configuration location, while the other frame layout files sit elsewhere. I'm pointing it at Directory.User, the same value I'm using for AppSettings.xml, MainBar.xml, DockWindows.xml and the keyboard mapping file. Every per-user layout then resolves through one directory. I could have picked one of the older folder values, but they are being replaced by the consolidated names (Workspace, Config, User), so probably not all of them remain usable. One caveat: existing ToolbarSettings.xml files in the old folder are not picked up any more, so users fall back to whatever the load path does when the file is missing. That fallback still needs a look.

In the same file I'm dropping the using directives for MarketManager.Ui.Calculators, OptionMatrix and ValorDatabrowser, matching the trimmed usings in the sibling frame files. A test should check that the toolbar settings file name resolves under the User directory.